The account registration page is bound to the general account view model instead of the registration view model. Its XAML bindings and event handlers expect the registration model, so registration fields and commands do not work. The page should bind to the registration view model.

Right now the constructor of RegisterAccountPage takes the shared messenger from MessageService.Shared.Messenger, builds a new AccountPageViewModel with it, and sets that object as the BindingContext. The page's XAML and its code-behind handlers are written against RegisterAccountPageViewModel, so their bindings probably resolve to nothing or fail. The fix is to set the BindingContext to the registration view model and also keep a reference to it in a _registerViewModel field for the handlers to use. I take it from this.GetSingleton rather than constructing a new one, so the page shares the app-wide instance.

I keep the existing ViewModel assignment so nothing else that reads it breaks, though whether it is still needed deserves a look. The _registerViewModel field has to exist. I should check that the handlers really cast or use it, and that RegisterAccountPageViewModel is registered so GetSingleton returns it. A test should build the page and assert that its BindingContext is the RegisterAccountPageViewModel singleton.